The viewer has two internal entry points for reporting caught exceptions. HandleException does nothing but forward to RaiseExceptionOccurred, and callers across the controls use one or the other arbitrarily. I want a single way to surface errors through the ExceptionOccurred event, so the code reads consistently and nobody wonders whether the two paths behave differently.

Right now the viewer class has RaiseExceptionOccurred, which reads the ExceptionOccurred handler into a local and invokes it with a new ExceptionOccurredEventArgs when one is attached. It also has HandleException, a one-line internal method that just calls RaiseExceptionOccurred. Its doc comment even says it "forwards here". The catch blocks in this file call HandleException after reading this.viewer into a local and null-checking it. HandleException calls also show up in the thumbnail, bookmark and navigation panels, the canvas, AboutBox, the progress overlay, the render worker and the search toolbar, though the canvas and search toolbar calls have no null check. Since the forwarder adds nothing, I'll drop it and call RaiseExceptionOccurred directly. That is better than keeping both, or making HandleException the only name, because the event-raising method is what actually runs.

Behavior shouldn't change. Every call site keeps its existing guards: the null checks, and `!stopping` in the render worker. Both methods are internal, so removing HandleException only affects this assembly. I still need to grep for any leftover caller before building, and I'll trim the doc comment so it no longer mentions the forwarder. A test should check that an exception caught in one of these handlers still fires ExceptionOccurred exactly once, with the same exception instance.